When saving configuration on the file-system property page, the "saving configuration information" busy state is cleared in two separate places: at the end of the normal path, and in the exception handler, where a flag guards it. That is fragile and easy to get wrong when the code is edited. The busy state should always end exactly once after it has started, whether the save succeeds or throws, so the property sheet never stays stuck in an async operation.

Right now SavePageCfgDataAsync sets a local operationStarted flag just after FmPropertySheet.StartAsyncOperation. At the end of the happy path it clears the flag and calls EndAsyncOperation. The outer catch checks the flag and calls EndAsyncOperation again if the work between start and end threw. That covers the case today, but it is manual bookkeeping split between two places. It also ties cleanup to exceptions that reach this particular catch. An early return or a future edit between start and end could leave the sheet in its busy state.

I'll wrap everything from the awaited Task.Run around SetFsConfig through the textBoxMessage update in a try/finally, and call EndAsyncOperation in the finally. Then the flag and the conditional in the catch can go. The catch keeps only the trace call. I put the try immediately after StartAsyncOperation so EndAsyncOperation never runs without a start. The finally runs after the await, so EndAsyncOperation still ends on the continuation, as the current happy path does. The Exchange property page has the same flag pattern and needs the same treatment. A test should make SetFsConfig throw and check that EndAsyncOperation is called exactly once, then check the success path also ends it exactly once.